Setting RotationAngle on ImagePrintDocument has no visible effect: pages come out unrotated whatever angle is given. Images should print rotated by that angle about their centre, fully visible and not cropped, both with and without ScaleImage. Without this, landscape scans print sideways.

Right now, when the angle is non-zero, the code opens a Graphics on img, calls RotateTransform on it and disposes it without drawing anything. The transform only affects later drawing through that Graphics object. It never changes the bitmap's pixels, so the image that reaches the draw step is untouched. Rotating in place would not work either. The rotated picture is generally a different shape, and a 400×200 image turned 90° needs a 200×400 canvas. So I create a new bitmap sized to the rotated bounds, w·|cos|+h·|sin| by w·|sin|+h·|cos|, rounded up. I translate to its centre, rotate, draw img centred on the origin, and then replace img with the result so the existing scale-and-draw code runs unchanged. I copy the resolution from img, because a DrawImage that depends on DPI would otherwise change the printed size.

Near 90°, cos is a tiny non-zero float, so Ceiling may add an extra pixel. That is harmless. I still need to check how img is owned, since replacing it must not dispose or alter the caller's image in Images. A test should use a 400×200 image with a blue left half, rotate it 90°, and check that blue lands above red on the page, both scaled and unscaled.